The migration window of RDM_DBList has a "show details" check box that should swap the animated loading picture for the running log text while a migration is underway, then swap back when unchecked. Nothing in the test suite covers this toggle. The current helpers only let a test set up the form before the migrate button is clicked and read results afterwards. By then the program may already have closed the window. We want a test that proves the picture and the log text trade places both ways during a live migration, and that the migration still completes.

Today RunMigration<T> creates the form, shows it, runs the caller's setUp, then calls Migrate(form) and disposes the form. Migrate takes the backgroundWorkerProcess field, clicks btn_Load2SQL_Click, and pumps until the worker is no longer busy. A test can act only before the click or after the pump returns. The summary notes that the migration ends with Application.Exit, which disposes the window under Mono. So once the pump returns, the controls a test wants to inspect are probably gone. Also, the picture is probably only shown once the migration has started. A setUp-time check would therefore test the wrong state.

I'll add an optional during callback. RunMigration<T> takes an Action<T> defaulting to null and passes it to Migrate as a closure over the form. Migrate runs it right after the click and before PumpUntil. Because the click's handler has just run and the loop hasn't been pumped yet, the worker's completion can't close the window before my steps run. Both parameters default to null and are invoked with the null-conditional, so existing callers need no changes. I considered a separate helper for mid-migration checks. It would duplicate the connection-string and form setup that RunMigration already does, so an extra parameter is simpler.

The test unchecks Main_Campus in chb_lst_FacilityDB so the run stays small. In the during step it asserts that pictureBox_Loading is visible. It then checks checkShowDetails and asserts that StatusText is visible and the picture hidden. Unchecking it should reverse both. It unchecks before pumping resumes because, under Mono, the text box cannot hold the whole test-run log (the README covers this). If details stayed visible, the timer's refresh would try to fill it. That makes the toggle-back also a practical need, not just coverage.

Finally, the test asserts that DoorsOf("North_Campus") yields 201 and 202. That shows toggling the view mid-run doesn't disturb the migration itself. Assertion failures inside the during step would surface from within the click-and-pump sequence, so they still fail the test.